The tile control's paint code creates a new StringFormat on every repaint, both for the centered glyph and for the caption from L.Format, and never disposes either one. Each redraw leaves GDI+ objects for the finalizer to clean up. Painting should release every format it creates as soon as drawing is done.

Each time the tile paints, it fills the card, then draws the glyph with a StringFormat built inline, centered on both axes, and draws the caption with whatever L.Format(Center, Center) returns. The brushes and the enlarged font already sit in using blocks. The two formats do not, so every repaint leaks two disposable GDI+ objects until the garbage collector gets to them. Hovering causes repaints, and so probably does focus, so these pile up fast. L.Format presumably returns a new instance each call. The other call sites are being moved to using as well, which fits that, but I should confirm it doesn't hand back a shared cached object that would break after its first disposal.

The fix is to wrap each format in its own using. The glyph's format becomes the first using, stacked over the brush and font on the same single statement. The caption gets a second using nested under its brush. I could cache one static format instead, but RTL changes the result of L.Format, so per-call disposal is simpler and always correct. Layout, alignment and colors stay the same. A test can't really see a leak, so at most it should check that the tile still paints without throwing.